The codebase carries a set of misspelled and inconsistently cased identifiers that make it harder to read and search. The view model has CostumerName, CostumerEmail and Purchasenumber, while the stored system already spells these CustomerName, CustomerEmail and PurchaseNumber. The TVH/THL validity properties carry the garbled name Thvtvh. The help page's layout reference is still called slAboutUs. The tab page local in App.Refresh is written TabPage in PascalCase. These should be tidied into consistent, correctly spelled names across the app and its tests. Behaviour should not change.

In Refresh, the App class builds a TabbedPage into a local named TabPage. It adds five children: MainPage, Store, Stored, Settings and AboutUs. Each child gets a platform-specific icon, and a title only on UWP. The whole tabbed page is then wrapped in a NavigationPage assigned to Current.MainPage. The local uses PascalCase, which reads like a type or property, so I want it in camelCase as tabPage. Nothing about the page construction, icons, titles or bar colours changes. It is purely a local rename, so no other code can depend on it.

The same cleanup reaches further. In the flue system view model, CostumerName, CostumerEmail and Purchasenumber become CustomerName, CustomerEmail and PurchaseNumber. That matches the spelling the stored system already uses, so lines like App.FlueAppSystem.CustomerName = viewModel.StoredSystem.CustomerName read symmetrically. IsValidThvtvh100150, IsValidThvtvh130200 and their ColorValid counterparts become IsValidTvhThl..., naming the two quantities the flag actually judges together. HelpMe's slAboutUs becomes slHelp, since that page has nothing to do with About Us.

The renames must land everywhere at once. For the view-model properties, that means the stored-page code that copies values back, the stored view model's setters, and the unit tests that assert on IsValidThvtvh100150 and IsValidThvtvh130200. I should also search XAML for bindings to the old names, because a stale binding only fails silently at runtime instead of at compile time. slHelp probably has an x:Name in the HelpMe XAML that needs renaming too, or InitializeComponent won't generate the field. The comment above that call mentions the field by name and should follow.

For testing, the existing view-model tests already cover the behaviour. They should pass unchanged apart from the renamed identifiers, which confirms the logic is untouched. The Refresh rename needs no new test. Building every platform project is the main check, plus a quick look at the help page and the stored-system reload to catch any missed XAML binding.